A marker rake set to the combined peak-or-valley edge type does not handle a scan that crosses only a dark valley with no bright peak in range. In that case it should report the valley's position as the edge, the way the valley-only edge type does. Mixed modes should work on any stretch of the profile, not only where both kinds of feature appear.

The rules theory loads a rake centred at 50 10 with length 90, so it runs from x 5 to x 95 and an edge at x lies at s = x − 5. On that profile EdgePeakOrValley yields 15, the peak at x 20, and EdgeValley yields 45, the valley at x 50. What the combined mode does when no peak lies along the rake is never tested, and the way it picks between a peak and a valley probably assumes a peak is present. I need to check how it chooses. Once the rake covers only the dark region, it should fall back to the valley. I would fix this in the extremum search, not add a special case for short rakes.

To pin this down I add a case that appends "Center 50 10|Length 30" after the fixed settings. Later settings override earlier ones, so the rake runs from x 35 to x 65, across the valley alone. The valley at x 50 then sits at s = 15, which is the expected value. The shared test also asserts that the path point count is (int)(90 / SampleSpacing) + 1. That only holds for length 90, so I drop it from this theory. Point-count coverage should stay in a test that keeps a fixed length.